The connector's device persistence layer no longer builds against the newer LiteDB release the project is moving to. The code still expects the older collection type that `GetCollection` used to return, and it deletes documents by predicate through a method the new library no longer offers under that name. A cache type reference in the same file may also have become ambiguous after the package changes. We need the device store to compile against the new LiteDB and keep working exactly as it does now. Devices must still be found, updated and removed by model name and intrinsic id.

Today this store opens a `LiteDatabase` per operation and assigns `db.GetCollection<DSDevice>(collectionName)` to a `LiteCollection<DSDevice>` local. It does this in the lookup by model name and intrinsic id, in the save path that returns early when `col` is null, and in the removal path. The private `UpdateDevice` helper also takes that concrete type as its last parameter. Removal calls `col.Delete` with a predicate matching `IntrinsicAttribute.ModelName` and `IntrinsicAttribute.IntrinsicId`. In the newer LiteDB, `GetCollection` returns `ILiteCollection<T>`, and deleting by expression is called `DeleteMany`, which returns the number of documents removed. So every one of these spots fails to compile.

The smallest faithful fix is to type the locals and the `UpdateDevice` parameter as `ILiteCollection<DSDevice>` and to call `DeleteMany` with the same predicate. I could switch the locals to `var`, but `UpdateDevice` still needs an explicit parameter type. Using the interface everywhere keeps the signatures consistent and readable. `DeleteMany` still hands back a count, so whatever the removal path does with `result` should behave as before. The null check on `col` stays as it is, even though it probably never fires.

This file also refers to `MemoryCache`. With the new package set, that name probably resolves ambiguously, so I will alias it to `System.Runtime.Caching.MemoryCache` rather than qualify every use. Other persistence classes need the same `Delete`-to-`DeleteMany` switch: the scheduled-discovery store, the credentials store and the device-removal loop. Each of them relies on the returned count or ignores it, and those call sites need checking so their comparisons still hold. Similar name clashes, such as `Dns` and `DeviceItemOperation`, surface elsewhere and need qualifying too.

Tests should cover three things. First, a device can be looked up by model name plus intrinsic id after insert. Second, an update through `UpdateDevice` persists and keeps `InsertTime` from the existing record. Third, removal deletes only the matching document and reports a nonzero count, while removing a device with no stored record reports zero.